The Win32 calls that enable or disable a control, and the message handler that receives copied data from another process, use bare numbers (-16 and 74). Nobody can tell what they mean. They should read as named Win32 values, with behaviour unchanged.

The enable/disable helper reads and writes a control's window style through Login.GetWindowLong and Login.SetWindowLong with a raw index of -16. WndProc checks e.Msg against 74 before unmarshalling a Login.CopyDataStruct. Both numbers are standard Win32 values: -16 is the style index and 74 is the copy-data message. Nothing marks them as such, while the style bit beside them already has a name, Login.WS_DISABLED. I want to name them the same way, as Login.GWL_STYLE and Login.WM_COPYDATA, next to the other interop declarations on Login. That is better than a local literal or an inline comment, because every call site can share one name.

This is only a readability change. The constants must hold exactly -16 and 74 (0x4A), so the comparisons and the window-long calls behave as before. The type of GWL_STYLE has to match the index parameter the GetWindowLong and SetWindowLong declarations take. A check should confirm that both values are unchanged, that toggling a control still sets and clears its disabled style, and that a copy-data message still sets waitType to 1.